The connection layer's error handling is hard to read and builds with warnings. Every method names its local report `BusyErrorReport`. Some catch blocks set the category as a bare `300` while others use the `ErrorCategory` enum. Several catch clauses declare exception variables that are never used. `Listen` creates an event that nothing touches, and the public `Connect` overload misspells its cipher-suite parameter. I want this cleaned up so the code is consistent and warning-free. The error categories and IDs reported to `ErrorReceived` subscribers must not change.

Every method in this connection class that reports a failure builds an `ErrorReport` named `BusyErrorReport` and raises `ErrorReceived` with it. The name is misleading, because nothing here is about being busy. It also breaks the local naming style by starting with a capital. The subscription manager uses the same name in `Subscribe` and `SendSubscription`, so the rename is worth doing in both places. I'll use `errorReport` everywhere.

The categories are the more important inconsistency. `HandlePackage`, both catch blocks in `Listen`, and the send method's catch all assign `ErrCat = 300`. The two `Connect` overloads use `(uint)ErrorReport.ErrorCategory.ConnectionError` instead. I'll make all of them use the enum. Before doing that, I need to check that `ConnectionError` really has the value 300. If it doesn't, this turns from a cleanup into a change in what subscribers receive. Right now I'm only assuming the two forms were meant to be the same.

I'm leaving the bare `303` error IDs alone. The `ConnectionLayerErrors` member that maps to 303 needs confirming first. The literal `100` category in the subscription manager also stays. A comment there says on purpose that it is not an `ErrorCategory` value and matches the TLS failure path.

The other items clear compiler warnings. `catch (ArgumentException ArgEx)`, `catch (SocketException SockEx)` and `catch(Exception e)` in `Listen` all declare variables that are never read. I'll drop the names and keep the exception types, so the same exceptions are still caught in the same order. The filtered catch in `Listen` has to keep its `e`, because the `when` clause reads it to test for `TimeoutException` or a `SocketException` with `SocketError.TimedOut`. The `AutoResetEvent CjekkHvisNoeRed` in `Listen` is never waited on or signalled, so I'll delete it. The unused `exc` in `InitiateConnection`'s catch and the unused `sFileDir` string in the certificate routine can go at the same time.

The parameter rename from `CpiherSuite` to `CipherSuite` on the public `Connect` overload is the one part that could reach outside this file. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search the solution for `CpiherSuite:`. The overload never reads the parameter and just forwards to `Connect(pnIPAddress, portNumber)`, so the rename has no runtime effect.

For tests, I want to pin down that every failure path still reports the same pair. `HandlePackage` failures should give category `ConnectionError` and ID 303. A listener timeout should give `ListnerReceiveTimeoutOccured`, and any other listener failure should give 303. A bad address in `Connect` should give `ArgumentErrorOccured`, and a socket failure should give `SocketErrorOccured`. A write failure should give `ClientWriteErrorOccured`. A test should also assert that the enum's numeric value matches the category subscribers saw before, so external code comparing against 300 keeps working. Finally, the build should come out free of the unused-variable warnings in these files.